The German XML doc comments in the Form1 designer file are garbled. Umlauts show up as replacement characters, and one stray symbol sits between "Variable" and "des". They should read as proper German so the designer documentation is legible in the editor and in IntelliSense tooltips.

The designer partial class for Form1 in WindowsFormsApplication1 has summary and param comments whose umlauts came through as "ï¿½" sequences. That is the classic sign of text that was decoded with the wrong encoding and then saved again as UTF-8. The summary on the components field also carries a stray character before "des". Only comments are affected, so compiled behaviour does not change. The fix is to restore the intended words, which are "gelöscht", "für", "Designerunterstützung" and "geändert", and to remove the stray glyph so it reads "Variable des Designers."

I prefer to correct the text directly rather than regenerate the file from the designer, which might reorder or rewrite InitializeComponent. The file has to be saved in a consistent encoding, probably UTF-8, or the corruption will come back. Other designer files in the project may have the same problem and still need a look. Nothing here is worth unit testing beyond checking that the project builds and the comments render correctly.